This settings form mixes its hand-written logic with the declarations of well over a hundred controls, which makes it hard to read and diff and hard to keep in sync with the layout code. It also declares its event delegate types (language changed, template deleted, update main UI, add template) inside the form class, and imports namespaces it does not use. The main form has the same clutter. I want the control fields to live with the layout code and the delegate types to sit at namespace level. That makes the forms easier to maintain and lets a test project build them and drive their controls by name.

Today this partial form class holds its logic plus a long "Controls" region: the components container and private fields for every DotNetBar control, such as labelXHorzOffset, the expandable panels, the logging list views, the cassette and autoloader inputs and the network-mode checkboxes. The form also nests four public delegate types, LanguageChangedEventHandler, TemplateDeletedEventHandler, UpdateMainUIEventHandler and AddTemplateEventHandler, right beside the events that use them. It imports MfgTest and BarcodeLib as well, which this file probably no longer needs.

The cause is that layout-owned state sits in the logic file. Anyone reading the logic has to scroll past the field wall. Designer tooling and hand edits can easily drift apart. Any test that wants to reach a control by its field name depends on where that field happens to be declared. The main form has the same pattern, with its own long field list after LaunchTemplatePrinter, so I am cleaning both up the same way.

My plan is to move the control field declarations next to the InitializeComponent code that creates them, as in the new FormMessage class, which keeps its fields with its layout. I will keep each name and type exactly the same. Tests reach controls by reflection on the field name, for example "textBoxXUserName" or "buttonXPrint", so renaming anything would break them without a compile error. I will keep the components field in the "Controls" region because the dispose logic probably relies on it, and I will check that it is not declared twice across the partial files.

For the delegates, one option is to leave them nested and make the new fields reference them. The cleaner option is to declare them once at namespace level in QuaroTro. The events then keep their current names and signatures, and subscribers and tests can use the types without qualifying them through the form class. The risk is that some other class refers to one of them as FormName.LanguageChangedEventHandler. I still need to search the solution for those qualified uses and update them, or the build breaks. A duplicate top-level declaration of the same name would also clash, so each delegate must exist in exactly one place.

Before I drop the MfgTest and BarcodeLib usings, I need to confirm that nothing left in the file uses types from them. The compiler will tell me. If something does, the using has to stay, or the reference has to be fully qualified. I am not changing the controls themselves, their order or their initialization, so the runtime behaviour of the form should stay the same as long as every field the logic touches still exists with the same type.

A test should pin down that the forms can be built in the test process. It should also confirm that reflection finds the controls under their existing names with the expected DotNetBar types. Finally it should drive a real flow end to end, such as adding, refusing, removing and switching users in the user dialog, or clamping the reprint range. Those tests fail quickly if a field goes missing, changes type or is renamed during the move.